The run tests for a normal level confirm the win screen, the award and the saved progress, but not the analytics reporting. Nothing checks that the game logs an umeng "start level" event when level 1 begins and a "finish level" event when it ends. The tests should check both.

Separately, one PvP test copies the whole program to a temp folder, deletes the match library and checks the AI fallback. To allow that, the shared play helper stops failing on logged engine exceptions for such runs. We no longer want that case covered. Every run should be held to the same no-exception rule.

Today `GameProcess.Play` takes a `programDir` argument. When it is set, the helper starts `Run.dll` from that folder instead of `AppContext.BaseDirectory`. It also skips the `Assert.DoesNotContain("Exception:", output)` check, and its doc comment says so: a script error fails the test "unless the program runs without a part". The only caller that passes a directory is `PvpFallsBackToTheAiWithoutTheMatchSdk`. That test uses the local `CopyTree` helper to copy the build output into a temp folder named with a GUID, deletes `libMatchSDK.so` there, plays a PvP match, and expects "ai ends up" and no "onGameStart". Every other caller that sets `env` passes `null` in that slot so it can reach the `env` argument after it.

I am dropping that scenario. With it gone, the `programDir` parameter and the exception exemption have no reason to exist. Keeping an optional path that turns off the main error check is a trap: a future caller could pass a directory for some unrelated reason and silently lose exception checking. So I remove the parameter entirely. The exception assertion becomes unconditional and the doc comment simply says a logged script error fails the test. I considered keeping the parameter but always asserting on exceptions. That would still leave dead plumbing used by no one, and the AI-fallback behaviour I care about is still covered another way. `PvpFallsBackToTheAiWhenNoRivalComesInTime` drives the fallback through `MATCHSDK_NO_RIVAL=1` without touching the file tree.

Removing a parameter from the middle of the list shifts `env` from fifth to fourth position. Every call site that used `null, null, "..."` must become `null, "..."`. Otherwise the environment string would land in `programDir`'s old slot, which no longer exists, and the build would break. That applies to the seeded reward run with `UNITY_SEED=7`, and the MP boss test with `UNITY_SEED=3`. It also covers `PvpAgainstTheMatchSdkRival` with `UNITY_SEED=5`, the no-rival test, and the keyed race with `MATCHSDK_NO_RIVAL=1 UNITY_SEED=5`. The `proxy` argument stays where it was, so those calls keep passing `null` for it. Since `CopyTree` and the temp-folder code were the only users of `System.IO` in this file, that using goes too. Other files may still call `Play` with five arguments, and the compiler will flag them, but I should still search the project for any such callers.

The other need is analytics. The first-level test plays point_1 to the result and award screens and checks the saved level and coins. I'll add two assertions on the captured output: "[umeng] start level level1" and "[umeng] finish level level1". Because `Play` returns stdout plus stderr, the lines are found whichever stream the game writes them to. Checking both start and finish in one full run pins the pairing, not just that some event fires.

The header comment lists the jobs this file exercises. It should now read 14, 15, 16, 18 and 19 so it matches what the file actually covers.

What the tests should pin down: a clean level-1 win logs both umeng level events with the id "level1". Every play session, including the PvP and seeded ones, fails if the engine logs an exception. The AI fallback still works through the no-rival environment switch. I won't add a test for a missing native library, because the project no longer treats that as a state it needs to handle gracefully.